The radar window's monster sort settings have no test coverage. Tapping the inverted order and then the native order should leave only the native toggle lit and save the native order. The existing map round-trip test should check this, so that a broken toggle group or a sort that is not saved gets caught.

The test EnterTheMapAndGoBack already opens the radar through the main btnRadar. It switches each tab on and asserts that MonsterSetting is active only when tgMonster is the one on, then hides the window and checks the world map view. The tabs are therefore pinned as one group, but the sort toggles inside the settings panel are never touched. A sort toggle that fails to release its sibling, or a choice that never reaches LocalSave, would go unnoticed.

I extend the same test rather than writing a new one, because it already has the radar open on the monster tab. I open the settings with btnSortSetting and switch tgSortInverted on, then tgSortNative. Then I assert a single tuple: native on, inverted off, and LocalSave's "SlgRadarMonsterSortType" equal to (int)RadarSortType.Native. Going inverted first matters: it proves the native toggle actually turns the other off and overwrites the save, instead of just matching a default. I close with btnSettingClose before hideWnd so the window's state stays as the rest of the test expects. I also update the header comment to say the tabs and sort orders are each one group.